Test scripts can't reach a control when several objects share the same name, such as the repeated rows in a prize or puzzle list. A lookup by name only ever gets one of them. Scripts need a way to pick the N-th object of a given name, counted in scene order. The state dump should also report the collections state so tests can check prizes and puzzles.

Today find_control calls EngineHost.Find(name) and rejects the result if it is inactive or hidden under an inactive ancestor. Otherwise it returns the AutoSpriteControlBase. That is fine for unique names. The new collection screens, though, build lists of like rows whose buttons share a name, so Find can only ever return one of them. I'll add a "NAME#N" form, with N counted from 1. I take the last '#', and only when it isn't at position 0 and the rest parses as an int. That way a name which merely contains '#' still falls back to the plain lookup.

The nth search walks EngineHost.SceneObjects and builds each object's path from its parents. It matches the whole path or a "/"-suffix of it, so partial paths such as "Row/Button" behave the way plain names do. It counts down and returns the N-th match. A count of 0 or a negative N never hits zero, so the result is null, and a count past the end is null too. Inactive matches still count toward N, which keeps numbering stable. The activeInHierarchy check afterwards then rejects them. The state print also gets a GameScene.collections_state() line. Tests should pin down that #2 picks the second row, that a bad suffix falls back to a plain name, and that an out-of-range N gives null.